Several numbers in the gameplay code borrow constants that have nothing to do with them: the event pool size, a sprite depth, a break coin reward and a particle burst size reuse laser or hyper-action constants. Meanwhile the hyper blast count (2) and the Berzerk large-bullet count (5) are bare literals repeated across files. Retuning any one of these silently changes the others, so each value should be defined by its own meaning.

Today the event pool loop, the floor sprite depth, the coin tower "Falling" argument, the break reward, the extra-life coin check and the random-distribution test all use LASER_EVENT. This probably works only because LASER_EVENT is 10, and the particle Emit call reuses HYPER_ACTIONS2 as a burst size. I'll write those as plain 10 and 20 at each site. Each is a local, unrelated quantity, and inventing a named constant for every one would just recreate the same coupling. The reverse case is the hyper blast count: `hyperBlasts = 2` appears in three reward paths, and the reward-icon sound check compares against 2. These must stay in lockstep, so they get a shared HYPER_BLASTS constant. The large-bullet grant of 5 gets its own constant as well.

HYPER_BLASTS has to be 2 so behaviour is unchanged. The 0 and -1 sentinel logic around it stays as it is. The nearby comment saying "2 follow-ups" still needs a look. A test should confirm that a hyper blast reward arms exactly HYPER_BLASTS follow-ups, and that the reward sound plays at 0 or HYPER_BLASTS. I should also search for any remaining uses of LASER_EVENT and HYPER_ACTIONS2 that are really unrelated quantities.